Two camera faults need fixing. If the car hits an obstacle while the camera is still easing into its normal framing at level start, the camera does not stay ducked; the old easing keeps pulling it back. And while the player's car is not there yet, the camera throws errors instead of waiting and then following the car once it appears.

In CameraDuck, OnStart waits 0.05 seconds and then starts easing distance, height and pitch toward the normal framing. It runs from both Start and OnEnable, so that easing starts twice. When an obstacle triggers the duck, the code calls StopCoroutine("LerpHeight") and StopCoroutine("LerpPitch"). Stopping by name does not stop coroutines started from an IEnumerator, and the distance easing is never stopped at all. So a duck entered about 0.1 seconds in competes with the still-running normal easing, and the camera drifts back out. Switching to string-started coroutines would keep the by-name stop, but it still leaves the distance easing running. Keeping the Coroutine handles and stopping all three before any new framing starts fixes both the duplicate start and the duck.

In CarCameras, FollowCam dereferences target unconditionally. With the car inactive, target is null and every frame faults. The simplest fix is to skip FollowCam while target is null and leave the camera where it is.

The tests should pin both cases down. The first uses the dash view, where distance and height are left to the duck. It enters an obstacle 0.1 seconds into the level and checks, half a second later, that distance is 6 and height is between 2 and 3. The second keeps the car inactive for a few frames and expects no exceptions. It then activates the car and checks that after a second the camera sits behind it, at z below -3.